The plugin tests build their API services with a local pass-through exception-handler facade, and each test file sets it up on its own. These tests should use the shared test exception-handler facade from the SlotTestEngine test library. That way every plugin test handles API errors the same way, and the tests match the shared setup the rest of the suite relies on.

This side-bet test builds a SideBetsApiService and a PaymentApiService, and each is handed a PassThroughFacade as its exception-handler facade. The other plugin and feature tests do the same for their API services: puzzle, Valdaria, gift, war, icedice, ruby rush, tournament and highest-win. I want all of them to use the shared TestExceptionHandlerFacade from SlotTestEngine, so error handling behaves the same everywhere and there is one facade to maintain, not a local double. In this file both constructor calls need the swap, plus a using for SlotTestEngine. The remaining constructor arguments stay as they are.

Whether PassThroughFacade can be deleted afterwards still needs checking for other callers. I should also confirm that TestExceptionHandlerFacade passes successful calls straight through. The existing assertions on server requests and side-bet state are what pin this down: if they still pass unchanged, the swap did not alter behaviour.